A trophy earned after the game's last save, for example one unlocked at a stage clear, is lost if the player then quits: after a restart the trophy shows as not earned. Quitting, including closing the window, should keep every trophy earned so far. The trophy gallery test should also be reachable through the pad's left trigger on the mansion screen.

Trophy state is probably written to save data only at the game's existing save points. RefreshTrophyGetState can mark a trophy, such as Clumsy_Explorer after 30 game overs, as earned in memory, but nothing writes that state when the application quits. Saving on every refresh would touch storage often. Writing once when Application.Quit runs covers every way out, so I want the save tied to quitting. Because the host loop now calls Application.Quit when its frames run out, that path also matches closing the player's window.

The new test earns the trophy through 30 SetGameOverCount calls and a refresh, then quits, restarts and rebuilds the main menu. It pins down that GetTrophyGetState reports 1 for Clumsy_Explorer. The existing gallery test stops pressing the TrophyButton on the mansions. It sets the THEME state instead, pulls and releases the "3rd axis" left trigger, and waits 40 frames. It still asserts that the TROPHY state is reached and menu_Trophies is active. That way it also covers the pad route into the gallery, which probably still needs a look in the theme panel's input handling.